The worksheet header window and the saved settings have no automated checks. Two faults sit in these areas. When the title is joined with a state standard and the result would pass 50 characters, the title comes out cut in the wrong place. And under Mono the list of standards is not there at the next start. I want the header, the preview's Clear button, the mouse-tip toggle and the option-box images covered by tests. Choices and the header should survive a restart. A joined title should keep the start of the title plus the whole standard.

The existing jobs tests drive the preview form, but nothing yet drives the header form (`fHeader`). The header flow works like this. You type a title and instructions and tick the date-and-period box. You add a standard and select it, which joins it onto the title. Clear resets the title and the selection, and OK writes the header into the worksheet preview. I want one test that walks this path as a user would. It should check that the worksheet's first line starts with the date and period blanks, the title sits on the third line, the instructions sit on the fifth, and the title also reaches `userViewQuestions`. The remaining-character counters should read 36 and 60 after the title and instructions are typed. I read those as characters left, but that reading needs a look at the form.

The joined-title fault is in the branch that runs when the title and the standard together pass 50 characters. Setting Text from code ignores MaxLength, so the code trims by hand. It does so with `Remove`, starting at `Len(dummyTitle) - Len(stateStandards.Text) - 1` and removing as many characters as the standard is long. That cuts a piece out of the middle and leaves the old title's tail in front of the standard. The result is one character longer than the old title, and unreadable. The intent is to keep the beginning of the title, so I take a `Substring` from 0 of length `50 - Len(standard) - 1`, then add a space and the standard. For a 49-character title and "Standard 7.NS.1" that gives exactly 50 characters ending "...integers, w Standard 7.NS.1". The rules test should pin that exact string. A standard close to 50 characters long would make that length negative, and that probably needs a look.

For the preview's Clear button, the test should pin what a reset means:
- both previews empty
- no term boxes checked
- question count 0 and one form
- maximum number back to 10
- the Preview button relabelled and its panel hidden

For mouse tips, checking `hints` turns the tooltip off and the label flips between "Turn on" and "Turn off mouse tips". The option boxes show the pressed image when checked, no image when unchecked, and the linear image on hover. I compare a pixel against the resource bitmaps because the images are copies, not the same object. Hover needs OnMouseEnter raised through reflection, since there is no public way to move the pointer.

Persistence is the hardest to test. I simulate a restart by closing the preview, nulling both form instances, reloading `My.Settings` and showing a fresh preview. Bindings are to CheckState, so for the zero option, vertical numbering and date boxes the test sets CheckState directly and does not rely on Checked. Under Mono, a collection setting still at its default is saved empty even after items are added to it. Reassigning `comboBoxCollection` in the SettingsSaving handler marks it changed, so the standards list is written. The test then expects `{"7.NS.1"}` back, along with the title, instructions and date box. It also checks the restored choices: open-ended on, multiple choice off, maximum problems 30, addition off, subtraction on, hints on, tooltip off, maximum number 25, and zero option and vertical numbering on.

The rules tests meet message boxes: an empty standard, confirming a removal, and refusing to remove the last standard. These need a helper that answers the next modal dialog from a timer by clicking its button and records the dialog's title. With it, a test can assert that exactly one dialog appeared and what the list holds afterwards.